Activating a different WeChat account in the WeChat service window does not affect the current session. The WeChat windows, such as the menu upload, keep using the account that was active at login until the user logs in again. Activation should switch the session to the chosen account immediately.

Today the login routine in BLLDB reads the default WeChat service through BLLWXService.GetModelDefault. Inside its "微信参数" region it fills HTGlobalInfo with the service, AppID and secret, and registers them with AccessTokenContainer. That only happens at login. When the service window calls SetActive, the store changes but HTGlobalInfo.gsWeiXinService and the AppID stay stale, so a menu upload still goes to the old account. I am moving that region into its own public method, InitWXParam. Login calls it at the same point, and the page-size read and the return true stay after it. The service window calls it right after SetActive. That is better than copying the assignments into the window, because login and activation then fill the session the same way.

One edge case: if the new account's AppID is already registered, calling Register again probably needs a look to confirm it does no harm. The test activates a fresh account, opens 微信菜单 and uploads. It then checks that the refusal message names that account's AppID, with no new login in between.